The main window prefab set up at scene initialisation has no adventure screen with its level-difficulty selector, and no PK event area with its move control. Players cannot reach the adventure mode or the PK encounters from the window. The window should build these parts when the scene starts.

The registration callback for the window builds a hidden "main" child that carries InitScenceWindowMain, and puts InitJhData on the window itself. Nothing in it makes an object for Adventure, LevelDifficulty, PKControl or MoveControl. Code that probably looks these up under the window would find nothing. So I create them in the same callback with Engine.CreateSceneObject, copying the pattern already used for "main". "Adventure" becomes a child of the window and starts inactive, the way "main" does, so it opens only when asked. "levelDifficulty" sits under it.

"PkEvent" stays active, since PKControl probably has to listen for events from the start. "MC" with MoveControl goes under it. The child names probably need to match whatever lookups other code does, so I have to confirm them. A test should check that the hierarchy is built with these components and that Adventure starts inactive.